The wrapper class for ToUnicode CMap font encodings, along with its "does this char code have a mapping" check and its per-code width/length setter, is getting new names across the library. This font-decoding file still uses the old names: the type test and cast in the glyph-splitting loop, the construction when a ToUnicode stream is present, and the calls in the CMap unpacking routines. It needs to move to the new names so the project builds consistently. Text extraction for fonts with ToUnicode maps must behave exactly as it does now.

Here is what the code does today. When `m_encoding` is a `PdfUnicodeMapFontEncodingWrapper`, the glyph loop checks `HasValue(data[i])` for a one-byte code. If that fails and a next byte exists, it builds a two-byte code `(data[i] << 8) + data[i + 1]`, and if `HasValue` accepts it, it advances `i` and uses that code. When `toUnicode` is non-null, the wrapper is created and `UnpackToUnicodeCMap` fills it. The unpacking helpers call `ConnectCondition` on the base encoding, then cast to the wrapper to call `SetGlyphWidth`, passing `mapCharCount[0]` or `keyLenght[0]`. In practice that value looks like a code byte-length more than a width, but I'm not changing what it means.

The need is purely about names. The wrapper type and those two members are being renamed, and this file has to follow. The replacements are `MenuSet`, `RemoveSolution` and `CloneDevice`. Their meaning is unclear from the names alone, but they take the same arguments and fill the same roles. `ConnectCondition` is called through the base encoding and stays as it is. I'm doing a straight substitution and not adding an alias or a forwarding shim for the old names. A shim would leave two names for one concept and hide any call sites I miss. The companion file that swaps `PageSpaceHelper` for `MenuStream` follows the same approach.

The trap is the `is` test in the decoding branch. If it kept the old type while construction used the new one, the build might still succeed, but the unicode-map branch would be silently skipped and decoding would fall through to the other paths. So the type test, the `as` cast, the `new` expression and all three explicit casts in the unpacking code must name the same type. A mismatch in the casts would throw at runtime rather than fail quietly. I still need to check the rest of the project for other references to the old type and member names.

For tests, I'd use a font whose ToUnicode CMap mixes one-byte and two-byte codes, plus a range whose last byte increments. The test should confirm that glyph splitting, char codes and the recorded per-code values are the same as before. It should also assert that the unicode-map branch is actually taken.